Right-click menu dialogs (backup setup, export, DCIR and GF reports, BCO, RSS, barcode and print count, reserve pause, DBC config, step editing, channel map, start dialogs and so on) open modally and are never released after they close. Each opening leaves a form and its window resources alive until garbage collection runs, so a session that keeps opening these menus slowly builds up handles and memory. Every modal dialog opened from these menus should be released once the user closes it. What the user sees and the results each dialog returns must stay the same.

Each menu handler builds a form, sets some properties, calls ShowDialog, and sometimes reads values back from the form afterwards. For example, the reserve pause handler reads ReserveValue and TimeOut, and the DBC handler reads BinSmbus before saving the config. Nothing calls Dispose. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed. Show() is different: there, closing the form disposes it. So these dialogs keep their native window, controls and any event subscriptions until the finalizer gets to them. The GF and DCIR reports are built inline as `new ...{...}.ShowDialog()`, so no reference even remains that could be disposed.

I plan to give every modal form a defined end of life in the method that creates it. Where the variable is declared near the top of a method that goes on to branch or return early, I'll use a C# using declaration. The add-backup window, the StepEdit instances and the QuabeDor upload config are examples. With the using declaration, disposal happens on every exit path, including exceptions, and I don't have to chase each return. Where the form is created and shown inside one short block, an explicit Dispose right after ShowDialog, or after the result handling, is enough. It also keeps the change small in code I'd rather not restructure. The inline report constructions get split into a local variable so they can be disposed.

Explicit Dispose is not exception-safe the way using is. If ShowDialog or the code that reads the results throws, the form is not released. In several of these handlers the surrounding try/catch only logs, so a leak on the error path is probably acceptable for now. Still, using is the better default wherever it fits cleanly. The using declarations need C# 8 or later, so the project's language version still needs checking.

Ordering matters. Every read of dialog state (DialogResult, ReserveValue, TimeOut, BinSmbus, IsTrueConfig) has to happen before disposal. That is why in the reserve pause and DBC handlers the Dispose goes after the result-handling block, not right after ShowDialog. In the channel map code, wnd or wnd0 is passed into helpers such as OnChlMap9s, OnChlMapPlus and OnChlMap83 before each early return, so Dispose must come after those calls return. I should confirm those helpers don't keep the form around afterwards. Where a scan-barcode window leads into a second start window, both need releasing: the inner one inside its branch and the outer one after the branch.

The same pattern applies across the other menu files: start modes, reset step, chl copy, and step viewing. Some spots may end up both inside a using scope and with an explicit Dispose. Form.Dispose tolerates a second call, so that is harmless, but I'll look at those spots so the intent stays clear.

A test should check that after each menu action the form reports IsDisposed once the handler returns, and that opening the same dialog repeatedly does not grow the process handle count. It should also check that values the user enters in the dialog still reach the code that acts on them, such as the reserve pause send and the DBC config save. That guards against any dispose that ends up ahead of those reads.